The component list control is hard to read because several local names are cryptic. The scroll handler uses `a` and `b` for its parameters. The click handler uses `ctx` and `g64`. The row painter uses `size` for a pixel margin, right beside `c.total_size`, which is a byte count, and `sz` and `ssz` for the size text and its measured extent. I want these names to say what they hold so the code can be maintained without guessing. The control must behave and draw exactly as it does now: same selection rules, same layout, same text.

In the click path, the code first rejects manual, not-applicable and wrong-OS components. It then works out whether a game context exists and whether that game is 64-bit. Both answers go to `Decision.UserCanApply` before `c.selected` is toggled. `ctx` and `g64` hide that meaning, so I'll call them `hasGame` and `game64`. The comment above them already says that without a game context the game counts as not 64-bit, and the `&&` short-circuit keeps that true.

The row painter is where a misleading name can actually cause mistakes. `size` holds the space kept clear on the right of the description: 92 px when `w >= 760` and `c.total_size > 0`, otherwise 8. It sits two lines from the real size column, so a reader could take it for the data size. I'll name it `rightReserve`. The description width stays `Math.Max(60, w - DescX - rightReserve)`, which matches the comment about the 60 px floor. In the size block, `sz` becomes `sizeText` and `ssz` becomes `textSize`. The text is still drawn at `w - 16 - textSize.Width`. For the scroll bar lambda I'll use the usual `(s, e)` names. The handler body, which sets `_scroll` from `_vbar.Value` and calls `Invalidate`, stays the same.

This is a rename only. None of these identifiers is a field or public member, so nothing outside the method needs to change. I'll keep the same naming approach in the sibling UI controls that are being tidied at the same time. Nothing here should change behaviour, so a test only needs to confirm that. The selection toggle should still refuse a component that `UserCanApply` rejects, both with and without a game context. Rows narrower than 760 px, or with zero `total_size`, should still show no size text and keep only the 8 px reserve. Wider rows should right-align the formatted size 16 px from the edge.